The Spark SQL parser sources are full of casts that do nothing. Each sub-rule call starts by assigning `this` through a `(SparkParser)` cast. Failure exits return `null` cast to the rule's own return type, such as `(SparkAnalyzeTable)null` or `(SqlAsSubqueryClause)null`. The clutter makes the rule bodies harder to read and review, and it hides the casts that actually matter. The goal is to strip these redundant casts from the parser rule methods so they read as ordinary C#, with parsing behavior, overload resolution and results left exactly as they are.

The rule methods in this file, such as the analyze-table rule, the create-table options, the as-subquery clause, the clone clause and the insert statement body, all follow one pattern. Each call to a sub-rule calls `c.c.Save()`, then assigns `(SparkParser)this` to a local named like `__g28_52`, creates a fragment and calls a method such as `Name`, `PartitionClause`, `Location` or `SubQuery` on that local. The failure paths end at a label and return a null that is cast to the method's declared return type. Neither cast changes anything. Inside the class, `this` is already a `SparkParser`, since the locals are typed `SparkParser` and the rules are members of it. A bare `null` converts implicitly to any reference return type.

The problem is only readability, but it matters here. These methods are long chains of labels, bit masks on `p` and save/restore calls. The hand-written comments explain the control flow, and every extra token on a line competes with that explanation. Related parts of the parser are getting the same cleanup. The `(BaseParser)this` arguments to `MλMatch` are going, so are the `(object)token == null` check and the `(Token)null` and `(SqlName)null` initializers. This file should match those.

I could go further and inline the locals, calling `this.Name(in ad)` directly and dropping `__g28_52` and the rest. I won't do that now. The locals carry their own names, and removing them changes the statement structure that the comments sit next to. Keeping the casts-only change small means every edit can be checked in isolation as a no-op. Whether the locals should go is a separate decision.

The edge cases are about overload resolution and conversions. Removing `(SparkParser)` from `this` keeps the static type the same, so member lookup on the local cannot change. The only way it could differ is if this code ran in a subclass context with a more derived `this`. Even then the assignment target is declared `SparkParser`, so calls through the local resolve the same way. For the returns, `return null;` in a method whose return type is a reference type compiles to the same thing. The one catch is a return type that is a nullable value type or has a user-defined conversion from a specific type. `SparkAnalyzeTable`, `SqlAsSubqueryClause`, `SparkShallowDeepKeyword` and `SparkTableCloneClause` look like node classes, but it is worth confirming that none of them is a struct. For the `FollowSet` addition elsewhere, the cast can only go if `operator +` already returns `FollowSet`. That needs checking in its declaration, because a removable cast there would otherwise hide a conversion.

Nothing outside this file needs to change for this file's edits. The companion files are being edited in the same spirit, and they should all build together. I'll grep the parser folder for any remaining `(SparkParser)this` or `)null;` return patterns so the set is consistent. The methods that are not edited here should already be clean or get the same treatment.

For testing, the existing parser suite is the safety net. I would run it and expect identical ASTs for analyze-table, CTAS with and without column lists, clone with SHALLOW/DEEP/neither, and insert with a table name. A build that warns on redundant casts would confirm that none are left. Comparing the compiled output of the rule methods before and after should show no difference.